When our client builds requests such as EnhancedBusinessReportRequest and leaves a boolean option at false, that option is probably missing from the outgoing SOAP body instead of being sent as false. The service then has to guess what an absent flag means, and if its own default differs from ours, reports come back with sections or masking we did not ask for. Every boolean option on these request contracts (and the zero-valued WhichOfThree on the authorization request) should be written out explicitly in every call, whatever its value, so the service always receives exactly what the caller set.

Right now the boolean request members in EnhancedBusinessReportRequest carry a DefaultValueAttribute of false: the Include… options from IncludeNameVariations through IncludeBusinessAssociates, plus DLMask, Blind and Encrypt. The same pattern sits on the watercraft, accident, user-info, authorization and person report request classes, and WhichOfThree on AuthorizeRequest is marked with a default of 0. These are message contract members with explicit Order values, so the body is serialized member by member in a fixed sequence.

The cause is, I think, how the serializer treats that attribute. If these contracts go through the XmlSerializer path, which seems likely given the XmlArrayItemAttribute used elsewhere in the same classes, a member whose current value equals its declared default value is left out of the XML. So any flag the caller sets to false, and a WhichOfThree of 0, never reaches the wire. We get away with that only while the service assumes false and 0 for missing elements. If its schema requires the element, or its own default is true for something like Blind or Encrypt, the result quietly differs from what the caller asked for. I should confirm which serializer the operation contracts actually select; if it is not XmlSerializer the attribute has no effect and the risk is lower, but dropping it is harmless either way.

I want to remove the DefaultValueAttribute from each affected member and leave the MessageBodyMemberAttribute, its namespace and its Order exactly as they are. The alternatives the code suggests are worse. I could add ShouldSerialize methods returning true, or pair each field with a Specified companion, but that adds dozens of members to types that are otherwise plain data holders, and it keeps a misleading default declaration next to code that overrides it. I could also change each default to true, but that only moves the problem to the other value. With no default declared, the serializer writes the element on every call, which is what we want.

The edge cases are narrow. String members such as SSNMask, BusinessId and VesselName have no default attribute, so they behave as before: a null string is still omitted. The array member AccessControlPaths keeps its XmlArrayItem setup. Members like IncludeAssociatedBusinesses and IncludePhonesPlus already have no default, so they need no change. In one request class the default attribute comes before the message member attribute, not after it. That ordering makes no difference, but I must take care to remove only the default attribute there. The requests will grow slightly, since every flag is now sent on every call.

The change has to cover every generated request type in these proxies, not just this one, or the behaviour will differ by operation. I will search the service reference folders for any remaining DefaultValueAttribute on message body members, including non-boolean ones like WhichOfThree. I also need to make sure no code depends on a flag being absent, for example tests that compare captured request XML against saved fixtures. Any such fixtures will need updating.

A test should serialize an EnhancedBusinessReportRequest with every boolean left false and check that each element, IncludeNameVariations through Encrypt, is present with the value false, in the declared order. A matching check on AuthorizeRequest with WhichOfThree at 0 should find that element too. A second case with some flags set to true confirms nothing else changed, and a request with a null SSNMask should still leave that element out.